The test helpers repeat themselves. The two database helpers, one that runs a statement and one that reads rows, each open their own connection and bind the name/value parameter pairs in the same way. The two UI helpers, one that invokes a private event handler and one that shows a form, each set up their own timer to answer message boxes. Whenever connection setup, parameter binding or the dialog answering changes, it has to be changed in two places, and the copies have already drifted. The public helpers should keep their signatures and behave the same as before, with each piece of shared logic living in one place.

Today `Run` and `Query` each build a `SqlConnection` from `_setup().Setup_SQL_Connection()`, open it, create a `SqlCommand`, and add parameters from `werte`, which is read as alternating names and values. The connection is disposed by a `using` around it. `Call` and `Show` each start a 100 ms `System.Windows.Forms.Timer` whose tick runs `Antworten`, run their action, and stop and dispose the timer in a `finally`. They have drifted apart. `Call` pumps `Application.DoEvents` once after the `finally`. `Show` pumps it inside the `try`, while the timer is still running, and not afterwards.

For the database side I want one private factory that opens the connection, builds the command and binds the parameters. The question is who owns the connection once the factory returns. I could return both objects or pass in a callback, but that spreads the ownership handling back into both callers. Instead I tie the connection's lifetime to the command by hooking `cmd.Disposed` to dispose `cn`. `SqlCommand` is a `Component`, so disposing it raises that event. The callers then only need `using (var cmd = ...)`. In `Query` the reader's `using` is nested inside the command's, so the reader closes first, then the command, then the connection. Before, the reader also closed before the connection, but the command was never disposed. Pooling keeps the physical connection alive, so a fresh open on each call costs nothing new.

For the UI side I pull the timer handling into one helper that takes an `Action`. `Call` passes the reflection invoke and `Show` passes `form.Show`. As a result `Show` now takes on `Call`'s shape: the `DoEvents` pump runs after the timer is stopped, not while it ticks. A modal box raised synchronously inside `form.Show`, for example from a `Load` handler, still happens inside the action while the timer runs, so it is still answered. A message box that only appears while events are pumped afterwards would no longer be answered. I should check whether any test relies on that, probably a form that posts work during load.

The public signatures do not change, so the other test files that call these helpers should not need edits, though I'll look over them. A test should pin down that `Run` still returns the affected row count, that `Query` still returns each row's values as strings in column order, and that parameters bind by name. A loop of many `Run` or `Query` calls should show that connections are released rather than exhausting the pool. `Call` and `Show` should still get past a form that raises a message box during the call.